Two faults show up when WMQReceiveMarshal turns received MQ messages with RFH2 headers into provider messages. First, if the message data does not begin at the very start of the receive buffer, the RFH2 parsing reads from the wrong place and produces garbage folders or fails. Second, when several threads receive messages at once, the shared cache of the last-used codepage can be read while another thread is halfway through updating it, so a folder may be decoded with the wrong codepage. Parsing should start where the data actually begins, and decoding should be reliable under concurrent receives.

In constructProviderMessageFromRFH2 the parse cursor `offset` is set to 0, but the instance has a `bufferStart` field. When the message lives partway through a larger buffer, every header and folder read is off by `bufferStart`. The fix is to start `offset` at `this.bufferStart`. Later code that uses `offset` as an absolute index into the buffer probably works once the start is right. Any place that compares `offset` against a length should still be checked, because it may assume a zero origin, and those comparisons probably need `bufferStart` added.

The codepage lookup uses two static fields, `cachedCcsid2` and `cachedJmqiCodepage2`. These are shared by every marshal instance, and the check and the two writes are not atomic. One thread can see the new `cachedCcsid2` while `cachedJmqiCodepage2` still holds the old codepage. It would then decode a folder with the wrong character set. I could make the cache per-instance or per-thread, or pack the ccsid and codepage into a single immutable pair. But a private static lock object around the check-and-fill keeps the code's current shape and is enough for a single-entry cache. Holding the lock across `getJmqiCodepage` costs a little contention on a cache miss, which I accept. `throwBadCcsidException` throws while the lock is held, and `lock` releases it properly, so nothing is left locked.

Tests should cover two things. One parses an RFH2 message placed at a nonzero `bufferStart` and checks that the mcd, jms and usr folders come out correctly. The other runs many threads receiving messages whose folders use different CCSIDs, for example 1208 and an EBCDIC page, and checks that every folder decodes to the expected text.